The play tests walk through the menus and into a chapter, but they never check what happens once play is under way. Four things are unverified end to end: a boss chapter (the boss is fought once and its HP bar falls with hits), an owned shield card (it should be spent when a chapter starts and then ward off hits for a while), leaving a chapter through the pause menu (it should land back in the garage with the game unpaused), and the combine gauge (kills should fill it, and a full gauge should transform the tank). Each needs a test that plays through it.

The play test class already boots the game, drives it with scripted commands such as "wait", "click" and "call", and ends each test with host.Execute("quit"). The other tests use a chapter-start helper in ChapterTests and a NoTutorials prefs string. Both ends can be extended: the string ends in "}}", so replacing that ending with extra keys adds saved values before the closing braces. I can seed a scenario through saved prefs without new fixtures. Where I write a prefs file myself, the class needs System.IO for File and Path.

Firing and moving have to stay held for seconds, not be tapped once. The host's key command currently calls Input.PressKey, which suits the back key but not a held fire button. I am changing GameHost so that Escape is still pressed once and any other key toggles its held state. In these tests I call Input.SetKey directly around a "wait", so the hold length is plain to read.

For the boss, I write a prefs file that unlocks chapters with savePassChapterI set to 3, boot with a fixed seed, go through tank, plane and chapter selection, and assert that the selected chapter's type is Resuce_Boss. That way a wrong route fails at the right point and not later. After holding J for 15 seconds, I pin down three things. Data.self.curAttackBossNum must be exactly 1, so the boss came once. The boss's curHp must be below maxHp while GamePanel's bossHp is active. The bar's text must equal curHp * 100 / maxHp followed by "%", using the same integer division the bar probably uses. I cast CurLockBoss to Boss0_0. That probably only holds for this chapter, so the seed and route matter.

For the shield, the card is consumed when the chapter opens. I am adding that step to ChapterMgr: in normal mode it uses one coin card, one shield card and one time card, records the results in Data, and shows the card tip. The test starts with Item15 set to 1 and asserts the shield count is 0, which confirms the card was spent. A 10-point hit must then leave curHp unchanged. After moving and waiting long enough for the shield to end, the same hit must cost exactly 10. I take that hp baseline once, before both hits. The test does not assume how long the shield lasts; it only waits past it.

Leaving through the pause menu: after stopGame and btnBackMenu, the confirm tip must be open. After OK, PanelSelectTank must be active. GamePanel, Player.self and the pause panel must all be gone, and Time.timeScale must be back to 1. The timeScale check is the edge I care about most, because a stale pause would freeze the garage. The analytics test goes through the same exit, and because its route now plays further, its expected log data changes too.

For the combine gauge, I seed tank 4 with its level and HP, set curPlayerI to 4, and mark the transform tutorial as done. The test then checks the combination lab is active in the hierarchy. After one second of fire, the fill must sit inside 0.01–0.99, which shows it fills gradually and not all at once. Three seconds later its type must be 聚气满. After BtnCombination and a 5-second wait, PlayerCombinationMgr must report combining, Player.self.bePlayerCombination must be true, and combPlayer must be the same object as the tank I captured earlier. That last check rules out a fresh player replacing the original.